Two entries in the SoftwareUpdate string table return real-looking library names, unlike the neighbouring placeholder entries. They should follow the same neutral naming as the rest, so nobody mistakes them for meaningful values or relies on those specific names.

GetString42 and GetString44 currently return "zstd.dll" and "apprepoproxy.dll". Their doc comments say they are named by a comment in IntegrityCheckForUsedDlls. Every nearby entry is a plain placeholder, such as "StringTable24" for GetString24, and the paired hash entries GetString43 and GetString45 are all-zero 64-digit strings. The two concrete names break that pattern. They suggest these values are known and correct when they are only inferred from a comment, and next to zeroed hashes that reads as misleading.

I'll make them "StringTable42.dll" and "StringTable44.dll". Keeping the ".dll" suffix means any caller that checks or builds on the extension probably behaves as before. I'll change both summaries to "a library file name" and leave the hash entries alone. IntegrityCheckForUsedDlls and any tests that compare against the old names still need a look. A test should pin the new return values and confirm both still end in ".dll".